An AccountTests test that drives the reboot through Launch1Scene leaves things behind after it finishes. These are the SceneHelper object it creates when none exists, and the Launch1Scene it loads. Later tests in the same run can then see a stale SceneHelper or an extra loaded scene. The test should clean up everything it set up so that later tests start from a clean state.

Right now the test creates a GameObject with FFScene.SceneHelper whenever SceneHelper.Instance is missing, and it never keeps a reference to it. The finally block restores SceneManager.SceneBuilder and destroys the chat object, but the helper stays alive. The host's own scene probably makes its own SceneHelper, so the leftover one could clash with it or shadow it in later tests. I will keep the created component in a local that is null when an instance already existed. In the finally block I destroy its gameObject only if this test made it. That way a helper that some other code owns is never torn down. Doing it in the same finally block means it also runs when an assertion in the try fails.

Near the end, once the entitas object is destroyed, Launch1Scene may still be loaded from the reboot step. I check SceneManager.GetSceneByName("Launch1Scene").isLoaded and only then call UnloadSceneAsync, because unloading a scene that is not loaded would be an error. Since the unload is async, I then run HostLoop.RunFrame() once so the unload can proceed before the next test. It still needs checking whether one frame is enough. A follow-up test should confirm that no stray SceneHelper and no Launch1Scene remain after this one.